The sync and async ObtenerCuentaIvaPrincipalParam wrappers in Entidades.Client wrap their service call in a try/catch that only rethrows. That adds noise and does nothing. Simplify them so they read plainly, with no change to return values or to how exceptions reach callers.

Both ObtenerCuentaIvaPrincipalParam and ObtenerCuentaIvaPrincipalParamAsync call ServiceLocator.Impuesto.ObtenerCuentaIvaPrincipalParam(codempresa) and return the result, or an empty string when it is null. Each wraps that call in try { ... } catch { throw; }. A bare throw rethrows the same exception with its stack intact, so the handler has no effect. The sync path still surfaces exceptions through GetAwaiter().GetResult(), and the async path still surfaces them through the await with ConfigureAwait(false). Because dropping the wrapper changes nothing, I return the expression directly in both methods and keep the null-coalescing to "" as it is.

The neighbouring ObtenerCuentaIvaCincoPorcParam methods probably use the same pattern, but I am only touching the principal-IVA pair here, and the others can be reviewed separately. A test should check that a null service result yields "" in both variants, and that an exception thrown by the service reaches the caller unchanged in type.